Importing a stock-in list from an Excel file does not work when the shop software runs under Mono. Reading the workbook depends on the Windows OLE DB Excel providers, and Mono has none, so no rows come in. Both .xls and .xlsx files should import again, still from the sheet named Sheet1, with its first row as the column headers. Also, the stock-history rows this import books are tagged with a type that the rest of the stock-in handling does not recognise. They should be recorded like any other stock-in movement.

GetExcelData builds an OLE DB connection string. It uses the ACE provider by default and switches to Jet only when the path really ends in "xls". It then opens an OleDbConnection, runs SELECT * FROM [Sheet1$] (the ACE strings set HDR=yes, so the first row supplies the column names), and fills a DataSet. Under Mono there is no OleDb provider, so the open fails and execution lands in the catch. The extension checks don't matter there. I'll hand the read to AlmeRio.Common.DataTools.ImportExcel(path, "Sheet1", true), which reads with NPOI and handles .xls and .xlsx alike. Keeping OleDb with a fallback would mean two paths that parse cells differently. It would also keep code that can never run on the target platform. The existing try/catch stays around the call.

I still need to look at what ImportExcel does with the header row and with cell types. The caller reads columns by their header names and converts values such as ProductnUM and ProductId. Numeric cells therefore need to arrive in a form those conversions accept, and blank trailing rows must not become lines. A workbook whose first sheet isn't named Sheet1 should still fail the same way it did before.

Separately, the history entry booked for each imported line uses HisType 13003. DelPordStockHis removes history only WHERE BuySalID = id AND HisType = 0. So rows from an imported receipt would outlive the receipt being deleted, and they would sit apart from ordinary stock-in movements. I'll set HisType to 0. Tests should cover three things: importing a small .xls and a small .xlsx with a header row gives the expected columns and rows; each resulting history row has HisType 0; and deleting that receipt through DelPordStockHis removes those rows.